The native-handle wrapper classes in the ClrUtil namespace are hard to read. Their Dispose overloads take a parameter named A_0, and one class frees its native object through a private method called dxv. Neither name says what it means. The parameter should read as the usual disposing flag, and the teardown method should have a descriptive name, matching the other handle classes. Behaviour must stay exactly the same.

Each handle class here has the standard pair of methods. The public Dispose() calls the protected virtual Dispose(bool) with true, then calls GC.SuppressFinalize. The bool overload frees the native object only when its flag is true: it calls Release in two classes and dxv in the third. The flag is named A_0, and callers pass it by name as A_0: true. That hides the usual meaning, which is "called from Dispose rather than a finalizer". I'll rename the flag to disposing in all three classes. That includes the named argument in each public Dispose, because the name in the call has to match the parameter. I keep the MarshalAs U1 attribute and the virtual signature as they are, so overrides and interop are unaffected. Renaming a parameter is still visible to any caller that passes it by name, so it is probably worth searching for other call sites that use A_0.

The third class calls dxv. Its definition elsewhere frees the held CMarkupFormatList and clears _ptr. That method is being renamed to Destroy, which fits the private teardown helpers in other handle classes, so this call site must change too. Otherwise it won't compile. Nothing about behaviour changes. Existing dispose tests should still pass: disposing a held object frees it, and disposing twice does not free it again.